When a command carries large parameter values such as LOBs or long strings, the input data sent after the command includes only the descriptor and the in-line data. The large values themselves never go out, so the server waits for or rejects data it was told to expect, and these statements fail. Each large value should be sent to the server after the in-line data, in the way the protocol expects.

At present WriteInputData builds one SQLDTA object, holding FDODSC and FDODTA with the parameter values, finishes its chained length and stops. WriteParameterValues probably already records, in ParameterIndexes and ParameterIndexCount, which parameters are too large to go in line, and writes only their length into FDODTA. The values themselves are never sent, so the server is left expecting EXTDTA that does not come. The fix is to follow the SQLDTA with one EXTDTA DSS (code point 0x146C) for each deferred parameter, in index order. Each DSS after the first must be chained to the one before it with the same correlation, so the SQLDTA header's chain byte has to be rewritten when any EXTDTA follows. I set it to 3 | 80 before FinishChainedLength, the same way each EXTDTA that is not last uses 80, and the last one uses the caller's chain value.

From SQLAM 7 a nullable type, meaning an odd Descriptor, needs a leading null-indicator byte of 0 before the data, as the older writeEXTDTA did. The data is taken as the raw byte[] when ValueInternal is one, and otherwise as the string encoded with EncodingInternal. I still need to check that the length written into FDODTA matches exactly what this encoding produces. A test should send a LOB parameter at SQLAM levels below 7 and at 7 or above, with nullable and non-nullable types and with two or more large parameters. It should check the chain bytes, the null-indicator byte and the correct ordering.